When the device authorization response has no device code, requesting a token never returns. It loops forever without waiting or sending a request, and it pins a CPU. It should fail right away with a clear configuration error so callers see what went wrong.

In `OAuthClient.RequestTokenAsync` the polling loop checks `authorizeResponse.DeviceCode == null` and simply `continue`s. Nothing in the loop body changes, so a response without a device code makes the loop spin forever. There is no delay and no HTTP call. Retrying cannot help because the input never changes. The missing code points to a bad setup or a bad response, so I throw `InvalidConfigurationException` with a message about the missing device code. I also wrap both `HttpClient` instances in `using` so they are disposed.

The test should build a `DeviceAuthorizationResponse` through `ProtocolResponse.FromHttpResponseAsync` from JSON that has a `user_code` and an `interval` but no `device_code`. It then asserts that the exception is thrown. If the code regresses into a loop with no await, the hang would never end. So I run the call on `Task.Run` and bound it with `WaitAsync` for ten seconds. A regression then fails the test instead of stalling the suite.